When a saved report is edited in the wizard step, its criteria controls sit outside the holder's naming container. Their IDs and posted values then differ from those produced by the list wizard generator. This probably breaks restoring or reading back the edited criteria. The edit step should build the same control tree, so criteria behave consistently.

Right now the step creates an EditReportCriteriaHolder around CriteriaControlContainer, setting Page and DerivedReport, and then calls LoadCriteriaControlsByCriteriaSchema with savedReport.criteria. Nothing puts the holder or the container into the control tree through the holder, so the criteria controls do not get the holder as their naming container. ListWizardGenerator probably nests the container inside the holder. If so, the same criteria would get different client IDs and postback keys depending on which path built them. I plan to add the container to the holder's Controls and the holder to the step's Controls before loading criteria. Loading needs to happen after the tree is in place, so IDs are assigned under the right parent.

One thing to check is whether CriteriaControlContainer is already declared in the step's markup. Adding it to the holder moves it from its current parent, so the layout may shift. I'll leave the _savedReport assignment last, so a failed schema lookup still skips the save. A test should confirm that the criteria controls' UniqueIDs match the ones the generator path produces, and that posted values round-trip through StoreDataToContainer.